When a vehicle goes down into a tunnel or comes back up, nothing shows up in the log. Other traffic events (vehicles stopping, planes landing, crossings closing) are being made traceable. Tunnel entry and exit should also be logged once per transition, naming the vehicle and its cell.

In the graphic's height update, VehicleTunnelBridgeHelper.GetHeight returns a height offset and, through an out parameter, a percentage. The code lifts the graphic by that height and turns the percentage into a scale. This runs every update, so logging inside it would flood the console. I only want the moment the state changes, so I'll track a private inTunnel flag. I update the flag only when "percentage > 0" stops matching it, and then log.

I'm taking percentage above zero to mean the vehicle is in the tunnel. That is probably right, since the percentage drives the shrinking scale, but the helper is worth a quick look to be sure bridges don't also give a non-zero percentage. The message names vehicle.name and cell.xIndex/yIndex, in the same format as the Vehicle and Airplane logs. A test should check that one dip message and one come-up message appear for each pass through a tunnel.